Several things in the occasional-novelty data layer give wrong results. Date-overlap checks against situations with an end date report a conflict when the request ends before the situation even starts. The hours total for a dependency adds referenced novelties from every date, not just the requested period. The Concepto and Estado filters never match. Update audits record an empty or wrong before-image when the liquidation date changes. Deleting domiciled novelties audits no rows. Edits do not reset the reliquidation flag. Overlaps, totals, filters and audit trails all need to be correct.

The overlap check is the most visible problem. For a situation with an end date, the first of the three tests fires when FechaIni is on or before the situation start and FechaFin is on or before the situation end. Nothing stops FechaFin from being before the situation start, so a request that ends entirely before the situation is reported as existing. I am adding a lower bound so FechaFin must be on or after the situation start. I keep the bounds inclusive, so a request ending on the situation's first day still counts as an overlap. The same flawed condition appears twice in the PP.BD date checks, and I am fixing those too so both modules agree. I am rewording the comment above the test so it says the request ends inside the situation. The DateTime unbox on FechaFin is unchanged, so a null or DBNull FechaFin still throws.

The hours total is a UNION ALL of two sums. The first branch limits fechaocurrencia to FechIni through FechaFin. The branch on coddependenciaref has no date limit, so it adds every referenced novelty ever recorded. I am adding the same between clause to that branch. Adding a date filter is the fix, not dropping the branch, because referenced hours still belong in the total.

In the filter builder, CodConcepto and Estado are already bound as parameters, but their values are first passed through Motor.Sql.Cadena. That probably wraps them as SQL literals, so the bound value carries extra quoting and never equals the column. I am passing the raw strings. FechaLiquidacion and FechaOcurrencia still go through Motor.Sql.Fecha inline; I am not touching them.

In both update methods, the before-image Seleccionar call filters on FechaLiquidacion. That value is the one being written, so when the update changes the liquidation date, the before-image either finds nothing or finds the wrong row. I am selecting the before-image by NumVinculacion, CodConcepto, ClaseConcepto and SecuenciaNovOcasional only. I still need to confirm a Seleccionar overload with that signature exists and returns the same table shape. The after-image keeps FechaLiquidacion, which is correct after the write. In the first update I am also binding ESRELIQUIDACION to "N". I need to check that the update statement actually names that parameter, because otherwise binding it is pointless or fails.

The domiciled-novelty delete serializes dsNovOcasionalAuditoria without loading anything into it first, so the audit shows whatever the dataset last held. I am loading it with a query that uses the delete's own criteria: NumVinculacion, Estado 'R', ClaseConcepto 'VN', CodConcepto, Origen and DetOrigen. I am guarding the load so it is skipped on Oracle while a transaction is active, probably because a read on cnBD at that point would not see or would contend with the open work. In that Oracle case the audit stays as before. The selected columns need to line up with what the other audit serializations of NovOcasional_TCL expect.

Tests should cover the following. For a situation from day 10 to 20, a request ending on day 9 is not an overlap, a request ending on day 10 is, and the remaining tests still hold. A referenced dependency with novelties outside the period does not add to the total. Filtering by CodConcepto or Estado returns matching rows. An update that changes FechaLiquidacion records a non-empty before-image. Deleting domiciled novelties records the deleted rows.